In the cub notification scheduling method of CubNotificatior, the local that holds the "play with me" notification title is named generically, so its purpose is not clear at the point where the reminder is scheduled. Give it a name that says what it holds. Behavior must not change.

Right now the method builds the play reminder title by joining the localized cub name text with the localized "play with me" phrase. It stores that in title1 and passes it to ScheduleNotification along with descriptionPlay, playFirstDelay and playNoticeRepeatTime. The name title1 hints at a numbered series of titles, but this method only has the one, so the number says nothing. Other names here, descriptionPlay and descriptionPlayKey, already say which notification they belong to. Renaming the local to playTitle matches them and makes the ScheduleNotification call read clearly.

This is a pure rename inside one method. The string it builds, the localization keys chosen by the cubIds.Length check, and the argument order all stay exactly the same. The comment says the order is delay, then interval, and that stays true. Nothing outside the method can see the local, so no other file needs to change. A test of the scheduled notification's title and description should pass as before.